This device file is cluttered with using directives for namespaces the VFP build may not provide or that the file does not actually use. Examples include several configuration and technical form areas, the custom-function and EEPROM-format libraries, the device definition namespaces, and ZedGraph. As the rest of the code moves from the old WELTANEX namespaces to VFP, these stale imports can cause "type or namespace not found" errors or unused-import noise. The file should compile cleanly, import only what it uses, and behave exactly as before.

This file sits in namespace VFP.Devices. It opens with a long block of using directives: System.Threading, System.Windows.Forms, many VFP.Forms sub-namespaces, VFP.Lib, and a few static usings for ConfigEntry, HAL.DevConfig and LatchEntry. Mixed into that block are imports I cannot tie to anything this file uses. These include VFP.Devices.HAL and VFP.Devices.EEPROMDefs, the DataAcquisition, Logging, RFLevelingSolo and RFLevelingDS configuration namespaces, the DC, LoopControlFSM, Interlocks, Reset, Shutdown, Thermal, Versions and DAC technical namespaces, and the VFPCustomFunctions, VFPCustomFunctionDefs and EEPROMFormat libraries. Others are VFP.Support.EEPROMFormatDescription, ZedGraph, and the HistoryLog, FaultWarnings, Status and StateDescription definition namespaces.

Other device classes are being moved from WELTANEX.* to VFP.* at the same time. So I expect these leftover imports to either point at namespaces the VFP projects no longer contain, which gives compile errors, or to be plain dead weight that hides which form areas this device really depends on. Either way, the fix is to drop the imports that nothing here uses. I will keep every import that still backs a type or interface the device class references.

I could also keep the directives and make them resolve, for example by adding empty namespaces or restoring a ZedGraph reference. That would preserve misleading dependencies for no gain. Removing them is the smaller, more honest change, and it changes no runtime behaviour, because using directives only affect name lookup.

There are edge cases to check. First, dropping VFP.Devices.HAL is probably harmless, because the file is already inside VFP.Devices and the static using of VFP.Devices.HAL.DevConfig stays. Still, I have to confirm that no unqualified HAL type is used elsewhere in the class. Second, removed namespaces may supply extension methods or types whose names collide with those in the remaining namespaces. Removing an import can break an extension call, and it can also silently resolve a name to a different type. A clean build is required, and any ambiguity warnings need a look. Third, this is a partial class, so other parts of it may rely on their own imports. Those parts are unaffected, because usings are per file. Fourth, a few blank lines are left behind where the VFP.Lib.* and Support imports sat. They are cosmetic and do not matter.

Beyond this file, the WELTANEX-to-VFP rename in the other device files has to land with it. Project references, ZedGraph in particular, still need a check to see whether anything else uses them. The test is a full build of the solution with no CS0246 or CS0234 errors and no new warnings from this file. After that, a quick smoke run should open this device's main, configuration and technical forms and confirm they still appear and bind as before.